The server settings always say the database is not embedded, even when the configured provider is local-only and the database is opened inside this same process. Code that changes its behaviour for an in-process database then takes the wrong path. The setting should follow the actual connection.

Right now `IsEmbeddedFB` in the ZvitServer settings is hard-coded to false. Its neighbours, such as `InZvit` and `Law`, read from `Settings.Get`, but this one reads nothing and has no entry in the settings store. So whenever the current provider can only be reached locally, which means the database runs in this process the way an embedded Firebird does, anything that checks `IsEmbeddedFB` still acts as if the server were remote. I don't want to add a setting for this, because a setting could disagree with the connection that is really in use. Instead the property will read `DMFEnvironment.CurrEnvironment.Provider.OnlyLocal`, so it tracks whichever connection is active.

There is an edge case. The property now depends on `CurrEnvironment` having a provider, so reading it before a connection is set up probably fails. The callers of `IsEmbeddedFB` still need a look to confirm they only run after a connection exists. The new tests all follow the same pattern: load the config, point `app_data` at a temp folder, and connect to the first configured connection. They then check import, partner and certificate flows against that local database, so these paths need to work when the flag reports true.